Today the cloud address the licence client talks to can be changed at run time by setting the QUAVARIX_CLOUD_URL environment variable. The address should instead be fixed when the product is built, with production as the default, so that no run-time setting decides where licence calls go.

CloudAddress.Base currently comes from the QUAVARIX_CLOUD_URL environment variable, trimmed and stripped of a trailing slash, and falls back to Production when the variable is empty or missing. LicenceServerOptions probably takes its default BaseUrl from CloudAddress.ApiV1, so any process with that variable set sends licence traffic elsewhere. I will move the choice to build time. An MSBuild property, QuavaRixCloudUrl, is compiled into QuavaRix.Core as assembly metadata, and Base reads it by reflection. I am dropping the Setting constant entirely rather than keeping the variable as a lower-priority override, because any remaining run-time path would undo the point.

Anything that still uses CloudAddress.Setting, or tests that used the variable to reach StandInApi, still needs a look. Those tests should set BaseUrl directly instead. The new test sets the variable to StandInApi, constructs LicenceServerOptions, and asserts that BaseUrl is still Production plus "/api/v1". It clears the variable in a finally block. The test relies on the test build not passing QuavaRixCloudUrl.